The riprap mat placement code is hard to read because several local names say something other than what they hold. The outer `diameter` is really the hex lattice spacing, and the stone diameter inside the pass reuses the same name. `minimumDiameter` is actually the upper end of the diameter draw. `lower`, `minimumTop` and `maximumTop` hide that they are a base elevation and a ground-height range. Please rename these so each name matches its meaning. Placement results, error messages and every other behaviour must stay exactly as they are, since existing plans must not change.

The method first works out a hex lattice spacing. It takes the effective diameter in fill mode, or `settings.MaximumDiameter` otherwise, and scales it by sqrt(pi/(2*sqrt(3)*coverage)). That value is stored in a local called `diameter`, and it also feeds `yStep` and `maximumColumns`. Later, the `Pass` local function declares its own `diameter` for the stone it is placing, drawn at random. So one method has two unrelated quantities under the same name: a lattice spacing, about 1.23 times the stone size at 0.6 coverage by the comment, and a real stone diameter. The call `Pass(diameter,false)` reads as though a stone size is passed where a pass spacing is expected. I'll call the outer one `latticeSpacing`, which matches the existing comment about "the lattice spacing derived above".

Inside `Pass`, `minimumDiameter` is set to `settings.MinimumDiameter` for infill and to `settings.MaximumDiameter` otherwise. It is then the top of the range in `MinimumDiameter + random.Next()*(x - MinimumDiameter)`. So it is the upper bound of the draw. For a primary pass it equals the maximum, and for infill the range collapses to the minimum. Calling it `minimumDiameter` reads backwards, so `upperDiameter` describes it better.

In the terrain sampling loop, `lower` is raised to the largest of ground minus rotated vertex Z, which is the base elevation the stone is lifted to. `minimumTop` and `maximumTop` track the lowest and highest ground values under the vertices, which is the relief test against the diameter, not anything about the stone's top. I'll rename them `baseElevation`, `minimumGround` and `maximumGround`. The placement still uses base elevation minus `EmbedmentFraction*diameter`, and the relief check still rejects when the ground span is greater than `diameter`.

I'm deliberately not restructuring anything. I could pull the spacing formula into a helper, since it appears again for `minimumCellSize` in the infill branch, or move the diameter draw into a function. But the goal is readability with byte-identical output, and a pure rename is the smallest change that carries no behavioural risk. The random calls must stay in the same order: diameter, then variant, then yaw. That way seeded plans reproduce exactly, and renaming locals cannot affect that order. The bucket and overlap logic, the `MaximumRocks` check and its message, and the coverage-tolerance test for infill all stay as they are.

The edge cases to watch are purely about getting the rename right. Every use of the outer spacing has to move to the new name: `yStep`, `maximumColumns`, and the first `Pass` call. No use of the inner stone `diameter` may be caught by mistake. That includes the `FitsDisk` radius, the overlap distance, the relief threshold, the embedment offset and the `diskArea` increment. Once the outer name changes, the inner `diameter` no longer sits under an outer local of the same name, which also removes the chance of mixing them up during later edits. Nearby geometry code probably has the same kind of misleading names and could be tidied the same way, but this method stands on its own.

A test should pin the output before and after the change. For a fixed seed and representative settings, in both count mode and fill mode with infill, the list of placements should be identical: variant, centre including elevation, diameter and yaw. Terrain-rejection counts should also match. The existing exception paths should still throw the same messages.